Starting the serial link a second time while a port is already open leaves the earlier port open. The old port keeps holding the device, and its receive handler can keep firing. Sending records to the NTS310 also has a problem: if the instrument sends a blank line before its acknowledgement, the transfer can stall or go wrong. Re-initialising should release the previous port. A blank line ahead of the acknowledgement should simply be ignored. A stalled send should fail the tests rather than hang them.

Today InitSerial builds a new SerialPort and assigns it to the shared static _SerialPort without touching the old instance. Anything opened earlier stays open and orphaned. The simplest fix is to close the existing port, when there is one, before replacing it. I also need to update the doc comment on _SerialPort so it says each InitSerialPort call closes the port before replacing it. In the receive round-trip test, on the second round only, I keep a reference to the current _SerialPort, call InitSerialPort again, and assert that the first instance is no longer open. Doing it on one round is enough, and the rest of the round still runs against the fresh port.

On the send side, the instrument simulator currently answers each chunk that contains a line end and no 0x04 with 0x11, CR, LF. I want it to emit a bare LF first, so the test pins down that SendDataRTS skips an empty line while it waits for the acknowledgement. How the sender reads the reply probably needs adjusting for this, and I still need to check that code. If the sender mishandles the blank line it may block forever, so I run SendDataRTS on a task and assert it finishes within 5000 ms. The existing assertions stay as they are: the exact transmitted text and the port being closed afterwards.